The scene builder wires up four object spawners (obstacles, fuel cans, health kits and middle scenery) with the same three steps copied four times: create the object with its script, hand it its object list, and hand it the camera transform. Each new spawner means another copy, and the copies can drift apart. I want this wiring written once so each spawner is a single, uniform call. The resulting scene must stay the same: same object names, same scripts, same object arrays and the same camera reference.

Today the builder creates "Obstacles", "FuelCans", "HealthKits" and "Scenery" with Make, fetches the typed component (ObjectController, FuelController, HealthController, MiddelObjectsContoller), and assigns `_Objects` and `_CameraTransForm` directly on each. Only the object name, script type and array differ, so the blocks are the same in shape. The coin controller just above is different: it sets a single `_CoinObject` through the `Set` helper, so I leave it alone.

I'll add one private static helper that takes the name, the script's `System.Type`, the object array and the camera transform. Because the type is only known at runtime, I can't use the generic `GetComponent<T>` or touch the typed fields. So I fetch the component by `script.Name` and fill both fields through `Set`, the same way `_CoinObject` is already filled. A generic helper with a shared base class or interface would keep compile-time checks. But that depends on whether these four scripts share a type with those fields, which still needs a look, and it would mean changing the scripts rather than only the builder.

The catch is that the string-based lookups give up compile-time checks. `GetComponent(string)` returns null if `script.Name` doesn't match the component's registered name. I should also check what `Set` does when a field name is misspelled or the field is private. The field names must stay exactly `_Objects` and `_CameraTransForm` in all four scripts. A test should build the scene and assert that each of the four objects exists under its name, carries its script, and has the right array and the camera's transform assigned.